The Core and terminal code hard-codes several values that already have a single intended source elsewhere: the terminal reach of 5 metres, the ZDO key under which the Core's tier is saved, the starting tier of 1, the top tier of 3, the plugin's name and version in the startup log, and the terminal visual's asset and instance names. If any of these is tuned in one place, the copies silently disagree. This can break terminal pairing, tier reads, upgrade limits or the visual lookup. Each value should come from one authoritative definition, and behaviour should stay exactly as it is today.

Right now the Core's terminal search compares the player-to-terminal distance against a literal 5f. CurrentTier reads the tier from the ZDO under the string "RuneStorageCoreTier" and falls back to 1. The upgrade path writes the tier back under that same literal. Describe and the upgrade routine both stop at `currentTier >= 3`. Around this file, prefab registration asks CoreTierCapacity for tier 1 dimensions with a bare 1. The startup log embeds "RuneStorage 0.1.0". The terminal's fallback lookup uses a string copy of VisualInstanceName, with a comment warning that the two must match.

Every one of these duplicates a value with an owner. CoreTierUpgrades already has a notion of tiers and RomanNumeral. Tier dimensions live in CoreTierCapacity. The plugin has NAME and VERSION. TerminalPiece owns VisualInstanceName. The problem is drift. Suppose someone adds a Tier IV to the upgrade table but leaves the `>= 3` checks alone: the Core would announce it is at its highest tier while a valid upgrade exists. If the ZDO key read in CurrentTier ever differed from the key written during upgrade, saved tiers would be lost.

My plan is to point each site at its owner. Tier reads and writes use CoreTierRuntime.TierZdoKey, and the fallback becomes CoreTierRuntime.InitialTier. The ceiling checks use CoreTierUpgrades.MaxTier. Terminal reach uses RuneStorageCoreAccess.TerminalUseDistance, since TryResolve there already decides pairing. VisualInstanceName becomes internal so the fallback can reference it, and the comment goes away. I'm not trying to derive MaxTier from the capacity table here or change the upgrade flow. It is a pure consolidation, so the key string, the 5-metre reach, the Tier I default and the Tier III ceiling all have to keep their current values. Otherwise existing saves, which store tiers under "RuneStorageCoreTier", would read back as Tier I. I should check what value TierZdoKey actually holds.

Edge cases: a ZDO with no tier entry must still report the initial tier. A Core at MaxTier must get the "highest tier" message in Describe and the "already at Tier" refusal when upgrading. The distance comparison stays strict greater-than, so a terminal exactly at the limit still counts. Prefab registration should still refuse to register when the initial-tier dimensions are missing, and its log message still says "Tier I", which stays consistent only while InitialTier is 1.

Tests should pin down a few things. CurrentTier returns InitialTier for a ZDO without the key and returns the stored value when the key is present. A write followed by a read round-trips through TierZdoKey and keeps the legacy string. Describe and the upgrade routine refuse at MaxTier and proceed below it. Terminal matching includes a candidate at exactly TerminalUseDistance and excludes one just beyond it.